Several settings and measurement table behaviours have no test coverage, and some of them are wrong. Bit rows that store their state in a shared word should tick exactly the boxes whose mask the stored value sets, reading it as hex. A combo value that is not in the list should be added to that cell's items instead of failing. A limit typed on a row with an offset should have the offset taken off before it is scaled to the raw value, and it should read back as the number typed. These paths drive what operators see and what is sent to the device.

Reading the table form, the "XG" branch of the stored-value handling parses the value as decimal, while "X" treats it as hex. The "G" branch does not parse it at all before building the checkbox cell. A word like "0001" happens to work in decimal, but anything using the upper hex digits would fail to parse. I am making both branches parse hex. `dataGridView1_DataError` casts the column to `DataGridViewComboBoxColumn` and checks the column's items. That is wrong when the combo is a per-cell `DataGridViewComboBoxCell` in a column of another type, and the value the grid rejects is checked against the cell's own list. So I check and add to the cell's items. While I am in this form, I also want the resize loop to cover the last row, since it currently stops at `RowCount - 1`. The second rounding branch should become an `else if`, so it no longer overwrites the first.

The tests in this class should pin this behaviour down through the form's own entry points. For bit rows, I call `addZalohaCell` on xMereni with "0001" for two rows sharing one word. The box with mask 1 must be ticked and the box with mask 2 must not. That catches a parse that is off by mask. For the combo, I set a value that is not in the list, such as "???  7", raise the formatting error the grid produces for it, and assert that the cell's items now contain it.

For the offset, I set row 4's offset to 5 in the table's `offset` array and type 25.5 with ConfirmChange off. Then I assert that the outgoing data contains 630401000802, because (25.50 − 5) / 0.01 = 2050 = 0x0802, and that the row reads back "25.50". That pins down the order of operations: subtract the offset, then divide. The readback probably also exercises the rounding path I am changing to `else if`.